The slide show's timers fire on thread-pool threads, and their callbacks touch the slides, the labels and Close directly. Those belong to the form's thread, so the show can misbehave or throw. A tick can also still act after the show has closed or been paused. Slide advancing and the countdown should only run safely on the form's thread, and only while the show is open, visible and not paused.

At the moment the start-up code wraps AdvanceSlide and CountDown in plain TimerCallbacks and hands them to System.Threading.Timer objects. One timer has a due time of 0 and a period of delaySeconds times 1000. The other uses delaytick. Those callbacks run on pool threads, yet they change controls and can call Close, which belong to the form's thread. WinForms doesn't allow that. It either fails or corrupts state at random.

I'll keep the threading timers as they are. I won't switch to a Windows.Forms timer, because I want to leave the due-time and period setup alone. Instead I'll wrap each callback in a small helper that BeginInvokes onto the form's thread. I'm choosing BeginInvoke over Invoke so a pool thread never blocks waiting on a form that is busy closing. On the form's thread, the helper skips the call if closing is set, the form is not Visible, it IsDisposed, or pause is Checked. Ticks can still be queued after disposal, and then BeginInvoke throws InvalidOperationException, so I catch that and drop the tick.

A test should check that slides advance and the countdown updates on the form's thread. It should also check that a tick arriving after Close or while paused does nothing and throws nothing.